The macro list editor is hard to read because several names say nothing or mislead. Two value converters are called "date" converters, yet they turn a macro number into an enabled flag and into an opacity. Their input is called a day. A one-shot timer that fills the macro list has a numbered name beside the focus timer, and a loop counter is just "temp". Each name should say what the thing is for, so the next person can follow the edit flow and the list dimming. Behaviour must stay exactly as it is.

The code behaves correctly today, but its names get in the way. `focusTimer2` is a second timer beside `focusTimer`, with a 500 ms interval. Its tick handler turns the timer off first, so it fires once, and then sets `listBoxMacros.ItemsSource` to `MainWindow._Window1._Macros`. It has nothing to do with focus, so I will call it `macrosTimer` and its handler `macrosTimer_Tick`. The field, the constructor setup, the `Tick` subscription and the handler body all change together. The interval and the disable-first order stay as they are.

In the edit handler, the loop walks `_Macros` to find the title at `Native.editMacroIndex`, counting with `temp`. That counter is a position in the list, so `position` says what it holds. The logic does not change. If the index is past the end, the loop finishes and `macroNameText` keeps its old value, which the comment already notes. `viewList.SelectedIndex = 3` still runs after the data load.

The two converters are the most misleading part. `DateConverter` returns false for the strings "89" to "100" and true for everything else, including null. `DateConverter1` returns the string "0.3" for the same set. Neither has anything to do with dates. From the task, the value is a macro number, and the two drive the enabled state and the dimming. I will rename them `MacroNumberToEnabledConverter` and `MacroNumberToOpacityConverter`, rename the local `day` to `number`, and update the comment in the opacity converter that points back to the first class by name.

The code hints at a tidier option: parse the string and check a numeric range instead of twelve string comparisons. I am not doing that here. A parse would accept inputs such as "090" or " 95" that the exact string match rejects. It could also change what happens for non-numeric or null input, which now falls through to the default branch. The direct `(string)value` cast also throws on non-string input, and this task is about names, not behaviour. So I keep the comparisons and only rename.

The renamed classes are public and the converters are probably created from XAML resources, most likely in this control's markup. Any element there naming `DateConverter` or `DateConverter1` has to change too, or the control will fail when its markup loads, not at compile time. I still need to search the project, including XAML, resource dictionaries and any code-behind, for both old class names and for `focusTimer2`. The timer and the loop counter are private, so the compiler will catch any reference I miss.

For checks, the enabled converter should return false for each of "89" to "100" and true for "88", "101" and null. The opacity converter should return "0.3" for the same twelve strings, and its other branch should return what it did before. The macro list should still fill about half a second after the timer starts. Opening the edit page for an index past the end should still leave the previous macro name in place. Most important, the control's XAML should still load with the converters resolved under their new names.